The announcements data provider builds its stored-procedure argument arrays with an explicit object cast on every value: module id, item id, user name, title, URL and description. These casts are noise, because the values convert to object anyway. They make the positional argument lists harder to read and check against the procedures' parameter order, and that order is exactly what the comments warn must stay right. Please tidy these argument lists so they read plainly. Behaviour must be identical: the same values in the same order, the same procedures called, and the same results returned.

Right now the add, delete, get-one, get-all and update methods each fill an object array with explicit (object) casts before handing it to MySqlHelper. The exceptions are the ExpireDate and ViewOrder values, which already go through GetNull. The arrays are bound to the stored procedure by position, and the comments say a reordering silently writes values into the wrong columns. So readability of these lines matters: someone checking the order against the procedure's parameter list has to read past a cast on almost every element.

The casts are redundant. An element placed in an object[] initializer is converted to object implicitly. Value types like ModuleId and ItemId get boxed the same way as with the explicit cast, and strings are reference conversions. Removing the casts changes nothing about the runtime values or their order. I'm leaving the GetNull calls alone, since they do real work substituting a null value. I also keep the explicit array sizes of 7, 1, 2, 1 and 7 rather than switching to implicitly typed arrays. A mixed initializer might not infer object cleanly, and the fixed sizes document the parameter count. I'm not touching the procedure name concatenation, the Convert.ToInt32 on the scalar, or the reader ownership comment.

Edge cases to consider are null strings and nullable-style values. A null UserName or Description still lands as a null element, exactly as before. Nothing else in the file or in callers needs to change, because the signatures stay the same. No new test logic is really needed. Any existing tests for add, update, get and delete should still pass unchanged. If I add anything, it should pin down that AddAnnouncement returns the new id and that the fields round-trip into the right columns after an update, which guards the positional order.